The selectable-languages list is always written under C:\Selmerix\System\Languages, even on machines where Selmerix lives on another drive or directory. That breaks development and test setups. The file should follow the same relocatable base folder that the station's other paths honor.

Right now the language setup hardcodes "C:\\Selmerix\\System\\Languages". It creates that directory when it is missing and builds sFilePath to SelectableLanguages.txt inside it. On a machine with no writable C:\Selmerix, or where the install sits elsewhere, this writes to the wrong place or fails. The logging side is moving to ISpecLog.BaseFolder, which reads SELMERIX_BASEDRIVE and SELMERIX_BASEDIRECTORY and falls back to C: and Selmerix. I'll derive the languages folder from that instead of defining a second resolver here, so every path agrees.

The directory string is built once and reused for both the existence check and the file path, so those two can't drift apart. BaseFolder is internal to Logging, so I need to confirm this assembly can reach it, either through the same assembly or InternalsVisibleTo. The global:: qualifier guards against the Selmerix namespace shadowing Logging. A test should check that with the variables unset the path is still C:\Selmerix\System\Languages\SelectableLanguages.txt, and that with them set it moves.